Passing a null endpoint URL to DynamicProxy throws as soon as Client is used, because only an empty string falls back to the configured address. An endpoint whose header behaviour is attached purely through configuration also fails on a call, since that behaviour has no header dictionary. Both cases should work and call the configured endpoint normally.

Right now DynamicProxy.Client checks `_endpointURL.Length == 0` to decide whether to build the ChannelFactory from the endpoint name alone. A null URL therefore dereferences null instead of meaning "use the config address", and the constructor comment even documents that trap. I'll switch the check to string.IsNullOrEmpty and update the comment, rather than normalising null to empty in the constructor, so the field keeps what the caller passed and the decision stays in one place. Separately, the parameterless AddHeaderEndpointBehavior, which AddHeaderBehaviorExtensionElement probably uses, leaves MessageHeaderValues unset. I'll initialise it to an empty dictionary there and correct the element's summary to match.

The tests should pin down two things. A proxy built for "IProbe" with a null URL should reach the config address and echo "/a -". A proxy on "IProbeWithHeaderBehavior" with an empty URL should succeed with no header present.